Sorting the pipe transient Max/Min table by a Time or Station column does not work today. Those cells hold times like "0.5 seconds" or clock-style times, and station text, yet the sort reads them as plain numbers, so rows end up out of order. When the transient parameter list contains text-only parameters, which get no columns in this table, a click also maps to the wrong parameter, so the "Sorting by" label names the wrong one. Sorting by any column of this table should give the right order and name the right parameter.

In the GridTagPipeMaxMinSummary case of the sort, the code takes Ceiling(SortCol / 6) as the index into DisplayOrderPipeTrans. It uses that index for the label in the working dialog and to decide TextOnly from the parameter's TextOnlyOutput. That rests on two wrong ideas. First, it assumes every entry of the display order owns six columns. The Max/Min table has columns only for number parameters, so any text-only parameter earlier in the list shifts the mapping. Second, it treats all six columns of a group as the parameter's own kind. Since only number parameters appear here, TextOnly is false whenever the index names the right parameter, and the Time and Station cells go through CommonNumbers.CSingle even though they are not numbers.

For the index, I want the n-th number parameter, not the n-th entry. I'll enumerate display positions from 1 to the smaller of NumPipeTransParamsUsed and the upper bound of DisplayOrderPipeTrans. I'll filter out the TextOnlyOutput ones and take element Ceiling(SortCol / 6) - 1. Capping at the array bound keeps the lookup inside the array. I'll compute this before the Rows > 100 check, so the dialog label also names the right parameter.

Within a group, the columns run Max, its Time, its Station, then Min, Time, Station. So (SortCol - 1) Mod 3 gives 0 for a value, 1 for a time and 2 for a station. A station is always text. A time depends on the format. With TimeFormatIndex above 0 the times are clock-style with the same fields in each cell, so comparing them as strings gives the right order. With the plain format the cell is a number followed by a unit word, like "0.5 seconds", and string order would go wrong once values get more digits. I'd rather sort those by number. So TextOnly is set for stations and for times in the clock formats. A separate TimeWithUnits flag marks time columns, and when it is set the float read takes the first space-separated token of the trimmed text before calling CSingle. TextOnly wins over TimeWithUnits in the loop, so a clock-format time never reaches that split. Value columns keep their current handling, including the Absolute option.

Edge cases: a clicked column past the last group would make ElementAt throw. Columns come from the same list, so that should not happen, but it still needs a check against how the table is built. A time with no space still works, because the split returns the whole string. The new flag must start false for the other grids; as a local Boolean it does.

The test should run a small transient, for example a pressure source falling over time through two valves, with 0.5 s steps. It should sort the Max/Min table by the Time column of Min P Static Out, first ascending and then descending. It checks that the times are in order, that the expected pipe moves from first row to last, and that no messages are raised. That setup can be shared with the existing unit-change-after-sort test.